The save tests can pass when the game actually crashed. The crash check stops as soon as the startup event reaches the test server and looks for a crash event only then, but event batches can arrive in either order. Also, the test for a file blocking a folder builds its own download cache instead of using the one the game start created. Both should reflect what the running game really does.

CrashReported currently runs frames, sleeping 10 ms each time, until an event with sub1 "startup_time" appears or 500 iterations pass. It then checks once for "app_crash". The comment assumes events go up after the startup event's batch, but the batches can land in either order. A crash batch that arrives just after the startup batch is missed, and the test wrongly asserts no crash. My plan is to check for "app_crash" on every iteration and return true as soon as it shows up. Once "startup_time" is present, I keep polling for 50 more iterations at 20 ms each, roughly another second, before returning false. The 500-iteration cap still limits the whole wait. Waiting for a fixed time alone would be slower and no more reliable.

In the disk test, new FCDiskUtility(true) creates a separate instance, so it does not exercise the cache the running game uses. I switch it to FCDiskUtility.instanceCache, the cache the start made. I probably need to check that StartGame always sets it. The test should still assert that Add fails when a plain file sits where the themes folder belongs.